The element inspector opens empty: its controller never loads anything, so users see no parameters for what they have selected. It should list every parameter of each selected element with its value, grouped under the element. That makes selected elements inspectable at a glance.

Today InspectorController's ReadData is an empty override. The constructor only creates an empty ModelElements list. Nothing fills the list, and FilteredElements is never set, so the form has nothing to bind. I plan to clear ModelElements and walk RvtSelection.GetElementIds(). For each id I resolve the element through Doc and add one InspectorModel per entry in element.Parameters. Then I point FilteredElements at the same list, since there is no filtering yet. Clearing first keeps a repeated ReadData from duplicating rows. An empty selection simply yields an empty tree.

The tree also has to know what to show. In the constructor I set TreeViewDisplayMembers to the parameter-name and value properties, joined with a comma. I set TreeViewGroupingMembers to the element-name property, using the model's name constants rather than literal strings. The model has to format the value. String parameters use AsString, and the others use AsValueString, which may return null for some parameters; that needs a look.

A test should check that a selection of two elements gives one row per parameter. Each row should carry the element's name and id, and a second load should not duplicate rows.